In the query-condition dialog, reopening or reloading the field list for a view leaves rows from the earlier load in the condition grid, so fields appear twice or go stale. Also, clicking OK silently ignores a failed scheme save, so users think their scheme was kept when it was not.

The loader reads column_name and data_type from information_schema.columns for sViewName, then sets grdCondition.RowCount = 1 and appends one row per field. It never clears what is already in the grid. If the loader runs again on the same form instance, old rows can survive and the fields get duplicated. Calling grdCondition.Rows.Clear() before RowCount = 1 gives a clean start every time. The sibling condition form has the same loader and needs the same fix.

In cmdOk_Click, the return value of Sub_SaveSchemeInfo is thrown away. Its bool result should be checked, and on failure the code should show "保存方案失败！" with the caption "提示". It should not return early. GetSql still decides whether Tag becomes "OK", so the user gets the query even when the scheme fails to save. A test should load the same view twice and check that the row count matches one load, and should force a save failure to check that the message appears and the OK flow still runs.